When a random part is added through the random-part control and the wall runs, the selected part does not reliably stay tied to its model part. After the wall runs again, reopening the section should land on the same part, with its GUID matching the created beam. That way the selection and session survive a rerun.

Today every picking path in the random control adds the part and then calls Input.UpdatePlugin directly. The run gives a newly created part the GUID of its model beam, but that GUID lands in the stored settings, not on the part object the control holds as SelectedRandomPart. The session then keeps a part without the real GUID. When the section is activated again after another run, it cannot find the same part. I'll route all four picking paths through one helper. Before the run it notes the selected part's index in its kind's list. After the run it takes the GUID from the stored settings at that index, which is why ListOf gains an optional view-model argument.

The test extends the existing random-beam case. After adding, it calls UpdatePlugin again and re-activates the control with the panel's reselection. It then asserts that the single RANDOM beam's GUID string equals SelectedRandomPart.Guid. This pins that the GUID survives a second run. Contours and poly parts share the same path, so they probably deserve a check too.